The button next to the cycle type on the cycle editing form is named mSelectCycleType, but it opens a dialog that creates a new cycle type. Its Click handler is ctlNewCycleType_Click. The name misleads anyone reading the designer code, and it misleads UI tests, which find controls by name. Across the project several other local names also say the wrong thing or are misspelled, such as a repository variable spelled "Repostory" and a single Battery held in a variable called "batteries". Names should say what each thing is, and the form and its tests should agree on the button's name.

In the CycleForm designer code, the button placed at (260, 225) is declared, built and added to Controls as mSelectCycleType. Its Name string is "mSelectCycleType", and its image is loaded from the resource key "mSelectCycleType.Image". Its Click is wired to ctlNewCycleType_Click, and the unit test drives it inside a flow where a CycleTypeForm dialog enters "Break-in" and presses mOK. So the button creates a new cycle type rather than selecting one, and the field name does not say so. I want to rename it mNewCycleType so it matches its handler and what it does.

A rename in a designer file touches more than the field. The declaration, the constructor call, the comment header, every property assignment, the Controls.Add call and the Name string all have to change together. The Name string matters most, because the test looks controls up by that string and will fail to find a stale one. The image is fetched with resources.GetObject("mSelectCycleType.Image"), so the form's .resx entry probably needs renaming as well. If it is not renamed, GetObject probably returns null and the button draws with no icon, or fails when the form loads. I also need to check the .resx and any other code that refers to mSelectCycleType. I keep the handler name ctlNewCycleType_Click, the layout and TabIndex 6 unchanged, so the form looks and behaves the same.

In the test, Click(form, "mSelectCycleType") becomes Click(form, "mNewCycleType"). It must still assert that the type box reads "Break-in" afterward. That pins down both that the button can be found by its new name and that its click still goes through the new-cycle-type dialog.

While I am renaming, I will fix other misleading locals. In the About form, api becomes assembly and fi becomes versionInfo. cycleTypeRepostory becomes cycleTypeRepository. testList in GetBaseDtos becomes baseDtos. The single Battery in GetBatteryById becomes battery instead of batteries. These are local-only renames with no behaviour change, so the existing tests should cover them once the build passes.